Code that needs a particular map area currently has to pass its sheet id string, such as "Area_0001", to the lookup by hand. That is easy to mistype and repeats the id everywhere. Callers want a short, named way to reach each of the five map areas by number.

This class already loads areas from the spreadsheet during Init, returns them as an array, and offers GetAreaInfo, which looks an area up by its sheet id. Other code that wants, say, the first area probably calls GetAreaInfo("Area_0001") inline. Any typo there fails at runtime instead of at compile time. I'm adding five static read-only properties, Area1 through Area5, each of which calls GetAreaInfo with the matching id from Area_0001 to Area_0005. I'm using getters that look up on every access rather than fields cached once. That way they always reflect whatever Init has loaded, and accessing them before Init is no worse than calling GetAreaInfo directly.

How GetAreaInfo handles a missing id still needs a look: it may return null or throw, and these properties will do the same. I'm hard-coding five areas on purpose, matching the map's current layout. Existing call sites that use the raw strings can move to the properties; the other changed files probably do this. A test should check that after Init, each property returns the same AreaInfo as GetAreaInfo with its id.